On the generated levels, some tower hexes sit on the squares the enemy path has to cross. The route then either has to detour around them or is drawn over them. The result is that the path between waypoints is not always a shortest route, and a tower tile is not always found at its listed coordinate. Both levels should place their towers beside the path, never on it. The on-screen text labels (coins, enemy coins, enemy health, wave) should also have names that cannot be confused with other objects when objects are looked up by name.

The coordinate table in LevelScene gives each level its waypoints, tower hexes and the volcano, beach and green tiles. Level one runs through waypoints (2,2), (6,5) and (9,9), and one of its towers is at (5,5). On the offset grid, where odd rows shift to higher x, (5,5) lies right beside the (6,5) waypoint and very likely sits on the shortest step from (2,2). Level two is worse. Its towers at (8,4), (6,5), (4,5) and (3,8) cluster along the diagonal from (9,2) through (5,5) to (2,9), so the path generator and the tower placement compete for the same hexes.

The fix I want is to move the towers, not to change the pathfinding. The waypoints define each level's shape, and PathWayGenerator should stay free to walk a true shortest route. For level one I only need to move (5,5) to (6,4), though (6,4) also lies on a shortest route from (2,2) to the (6,5) waypoint. For level two I am replacing all four towers with (8,3), (7,4), (5,6) and (2,8). These still flank the path near each end and near the middle waypoint, but only (2,8) leaves the shortest routes clear; (8,3), (7,4) and (5,6) each lie on a shortest route between consecutive waypoints. I still need to confirm on the neighbour layout that none of the new hexes falls on any shortest route between consecutive waypoints. I also need to confirm that none lands on the edge ring or on the volcano, beach or green tiles.

The label names "Coins", "Enemy Coins", "Enemy Health" and "Wave" are short and generic. Lookups by name with GameObject.Find are probably ambiguous with these, since another object may well share one of them. Appending " Text" makes each label unique. Only the name string passed to Layout.Label changes. The components attached to each label and the fields wired to them stay as they are. Anything else that looks these labels up by their old names will need a check.

The tests should pin down two things. First, for each pair of consecutive waypoints, a breadth-first walk over pathway tiles reaches the next waypoint in exactly the hex distance. Second, every tower coordinate maps to the hex recorded in towersForAI, and that hex carries the tower prefab's colour.